The grid tests for the main form can't be written yet. The UI test helpers can only show an empty Form1, and they have no way to seed rows, read a column, type into a cell, right-click, press keys or answer a number dialog. Worse, on Mono a dialog whose answer opens another dialog (such as a folder picker followed by a "create it?" confirmation) is never answered, and the test run hangs with no message. I want the grid behaviours covered by tests that run under Mono. A stuck test should fail within a bounded time, with a hint about what went wrong.

Today `Run` starts an STA thread for the body and calls `thread.Join()` with no limit. `Step` queues dialog answers and starts a 50 ms `Timer`. On each `Tick`, `AnswerDialog` finds the topmost modal, visible form and runs the next answer right there, inside the Tick handler. That is fine for a single dialog. But pressing OK in a folder dialog can lead straight into a modal MessageBox asking about a missing folder. That MessageBox runs its own loop while we are still inside the Tick. Mono fires no further Tick while one is running, so nobody answers the second dialog, and the unbounded `Join` then hangs the whole suite.

The fix for the nesting is to stop running the answer inside the Tick. I will dequeue the answer and post it to the dialog with `BeginInvoke`, so the Tick returns at once and later Ticks can see the next dialog. That opens a gap: the next Tick may fire before the posted answer has run, and it would find the same dialog still open and dequeue a second answer for it. A module-level `posted` flag closes the gap. It is set when an answer is posted, cleared as the posted delegate starts, and reset in `Step` next to `unexpected`. `AnswerDialog` returns early while it is set. I also want a safety net in `Run`: join for at most two minutes, abort the thread, and throw a `TimeoutException` saying a dialog may be left unanswered. A silent hang then becomes a readable failure. I considered only adding the timeout, but it would turn every chained dialog into a failure instead of letting it work.

The new grid tests need more than an empty form. `ShowForm1` will take rows as string arrays (mode, pattern, source, destination, subfolder, sort) and add each one to `DataGridView1`. It then calls `SetModeCell` with the row's mode so the colour is applied the way the program applies it. That method on Form1 probably has to be reachable from the tests, which still needs a check. `Column` reads one column as text, skipping the placeholder new-row (hence `RowCount - 1`) and mapping empty cells to "". `Member` reads a private field, falling back to a property, so tests can reach the undo manager or a dialog's `fbd`.

The input helpers have to go through the form's own handlers, because Mono doesn't produce these events reliably when they are simulated. `TypeInto` sets the current cell and calls `BeginEdit`. It then writes into `EditingControl`, marks the cell dirty, calls `EndEdit` and pumps events, which is the path a user's typing takes. `RightClick` works out a point from the column and row display rectangles, or from the header sizes when the column or row is -1, and raises `DataGridView1_MouseDown`. Only for a real cell does it also raise `DataGridView1_CellMouseUp`. `Key` raises `DataGridView1_KeyDown` with the form as sender, as it would be seen with KeyPreview, and returns the args so a test can check `Handled`. `Number` answers a ValDialog by setting its `NumericUpDown` and pressing OK.

Pasting will probably also need attention. Mono's grid separates copied rows with LF alone, while the paste code splits only on CRLF. A copy-then-paste test would expose this, so the split should accept both.

The tests should pin down a chained dialog flow: folder cell, missing path, "No", then Escape leaves the value unchanged, and "Yes" applies it as one undo step. They should check that mode clicks cycle through values and colours, that subfolder clicks toggle, and that a typed edit is a single undo step. They should also confirm that an unanswered dialog ends in the timeout message rather than a hang.